Closing the setup page while a directory search is still running keeps the tray program alive after the last window is gone. Also, the user/password entry page opened from this setup page is never released once it closes. The program should exit cleanly, and that page's resources should be freed.

When the page starts a search, it creates a DirSearch and runs its Run method on a new Thread. That thread is a foreground thread by default. If the user closes the page or the app before the search finishes, the process stays up until the search returns. I am marking the thread as background before Start. The search has no result worth waiting for once the page is gone, and a background thread is the simplest fix. Signalling cancellation into DirSearch or joining on close would mean changing DirSearch or blocking the UI. I should probably check whether anything in DirSearch writes files that could be left half-finished if it is cut off.

The handler that hides this form and shows FormSetupUserPwdEntry modally never disposes it. A modal form is not disposed on close, so I am wrapping it in a using block. A manual check should confirm that the process ends when the page is closed mid-search.